The colour helpers that turn System.Drawing and System.Windows.Media colours into Coin nodes (SoBaseColor, SbColor) can only be called as plain static methods, so the call sites read clumsily. Separately, the OFM 2017 upgrade converters still build their default colours from System.Windows.Media, which ties that non-UI code to WPF. I want these helpers callable directly on a colour or canvas style, and the upgrade converters to use System.Drawing colours throughout. Converted output should not change: same RGB values, alpha still dropped.

Today ToSoBaseColor has two overloads, one for System.Windows.Media.Color and one for System.Drawing.Color, plus ToSbColor and ToSoBaseColorByCanvasStyle. Each scales R, G and B from 0–255 to 0–1 and ignores alpha. The canvas-style variant looks up a System.Drawing.Color by StyleKey, converts it, and tags the node with "ColorProperty" user data. They all work, but callers outside the class must spell out the utility class every time. Adding `this` to the first parameter makes them extension methods without changing their behaviour. Existing static calls, including the one inside ToSoBaseColorByCanvasStyle, still compile. The containing class must be a top-level static class for this, and I still need to check that it is. The two ToSoBaseColor overloads take different receiver types, so the compiler will not find them ambiguous.

In the upgrade converters for line and scatter, default colours such as Colors.Black, Colors.White and Colors.LightGray come from System.Windows.Media. I am moving them to System.Drawing.Color and swapping the using directives to match. This probably means GetColor and the CommonColorConverter and CommonEnhancedColorConverter Convert methods now take System.Drawing.Color. I need to confirm that in those files and look for any remaining WPF colour use in the upgrade project.

A test should check that calling a helper as an extension gives the same RGB as calling it statically. For example, 255 should map to 1.0 and 128 to about 0.502. It should also confirm that ToSoBaseColorByCanvasStyle still sets the style-key user data. For the converters, the default colours in the emitted XML should match what they were before the switch.